The transfer destination enums carry duplicate alias names next to their real members. TransferDestinationType has PhoneNumber, Literal, NodeRef, UserVariable, SIPEndpoint and QueueGroup, and the variable CategoryType has a similar set. Each is only another spelling of an existing value, so the same destination kind is written several ways across the routing code. I want the aliases gone and every caller using the one real member name, with behaviour unchanged, so the code is consistent and easier to search.

In this static-branch transfer activity, the constructor defaults DestinationType to TransferDestinationType.PhoneNumber. The interflow path checks for SIPEndpoint to decide whether a SIP destination actually names a queue on the contact's media server, and it treats Queue or QueueGroup as queue destinations. PerformValidate checks PhoneNumber to decide whether a blank Destination is an error. Every one of these names is an alias in the enum: PhoneNumber and Literal equal String, NodeRef and UserVariable equal Variable, SIPEndpoint equals Extension, and QueueGroup equals VirtualQueue. Because the values are identical, each comparison already behaves as if it used the underlying member.

I will remove the alias entries from TransferDestinationType and from the variable CategoryType, and then rewrite every use to the real member. Here that means String, Extension and VirtualQueue. Keeping the aliases as deprecated entries would leave two spellings in use, and the goal is one name per value. Since only the names change and the numeric values do not, serialized workflows and stored settings that keep the numbers should read back the same. I still need to check whether any configuration persists these enums by name rather than by number, because an old alias name would then no longer parse.

With the aliases gone, any place I miss is a compile error, so the build itself confirms the sweep is complete. That sweep covers CallControlHelper's switch, the site explorer's FindDestinationType mappings, the NodeRef branch in the queue transfer, and the category filters. Tests should confirm three things. A new activity still defaults to the String type and still rejects a blank Destination. An Extension destination whose dialable matches a queue on the same media server still resolves to that queue. A VirtualQueue destination still uses its DestinationRefId as the queue.